Several event handlers on MainForm have names that do not match the events they are actually hooked up to. For example, the handler named as if it reacts to a context menu opening really answers a save request, and the one named for layers changing is really tied to a source being removed. Anyone reading or debugging the form gets the wrong idea of what triggers each refresh. The handler names should describe the events that trigger them. What each handler does must not change.

Each handler in question has a one- or two-line body. OnLayersChanged and OnNavigated refresh the layer list, item buttons, info and selection buttons. OnContextOpening cancels the event while isProcessing is set, and OnContextClosing calls RefreshAll. OnMapRefreshed refreshes the info, and OnLayerNotified updates the layer tools for ActiveFeatureLayer. The bodies are fine. The problem is the names: they describe something other than the event each one is subscribed to, so the form reads as if it reacts to things it does not. I am renaming them to OnSourceRemoved, OnSaveRequested, OnSaveAsRequested, OnProjectChanged, OnOpenRequested and OnSymbolAdded. Their signatures and bodies stay exactly as they are.

I am not changing any wiring. Moving subscriptions to fit the old names would change behaviour, and the point here is that the current behaviour is correct. It is worth noting that OnSaveRequested keeps the isProcessing guard. That probably means a save is refused while processing is under way, and keeping the same body keeps that guard.

Every place that subscribes these methods has to switch to the new names. That is probably the designer file or a wiring section elsewhere in the partial class, and it needs a check, because one missed reference will stop the build. I also want to look for reflection or string-based lookups by method name, though I expect none. Since no logic changes, the build is the main check. Any test should confirm that raising each event still runs the same refresh. In particular, a save request must still be cancelled while isProcessing is true.